The delegate and type serialization code writes and reads member names as bare string literals ("target", "method", "name"). These literals are repeated across several serialization classes, so a typo or rename on one side would quietly break round-tripping. The names should be defined once and shared by every writer and reader. Redundant casts of SerializationInfo should also go.

Right now the delegate deserializer reads "target" and "method" from data.SerializationInfo, and the serializer side writes the same keys with AddValue. Type names are written and read under "name". Each pair only works because both sides spell the literal identically. I want the keys defined once on BinaryFormatter, as delegateMemberName_Target, delegateMemberName_Method and typeMemberName_Name, and every site to reference them. BinaryFormatter is the type that already groups nested pieces such as ObjectReference, so it is a natural place for them. A separate constants class would also work, but it would just add another type. The string values must not change, so existing streams still deserialize.

Alongside this, DeserializeBySurrogate casts data.SerializationInfo to SerializationInfo, which is probably the type it already has, so the cast is noise. I'll drop it, and the matching casts on the GetObjectData calls on the serializing side, together with a few small tidy-ups elsewhere. A test should round-trip a delegate and a Type through the formatter and check that the target, method and type all come back unchanged.